In the rates form, two places re-fetch the commodity adjustment rates and the surcharge rates when the selected service or bill period changes. Both places keep the results in locals with generic names, objDataTable and objDataTable1. From the names alone you cannot tell which table holds which rates, and it is easy to pass the wrong one to the wrong populate method. I want these locals renamed so each one says what it contains. Behavior must stay exactly the same: the same remote calls, the same arguments, and the same populate methods called in the same order.

Today two code paths in the form follow the same pattern. One sits just before the alternate service index is set to the service index plus one. The other sits later in a separate handler block. Each path calls RemoteObjects.Invoke on IRatesUtils for PrepopulateCommodityAdjustmentRate2 and stores the DataTable in objDataTable, which it passes to PopulateRate. It then calls PrepopulateSurchargeRate2, stores the result in objDataTable1, and passes that to PopulateSurCharge. Both calls take NORDABEXInit.CompanyID plus the service and bill period combo values converted with Convert.ToInt32. The only thing telling the two tables apart is a trailing digit, so a reader has to look at the call on the right-hand side to know what each variable holds.

I'll rename the locals to dtCommodityAdjustmentRate and dtSurchargeRate in both places, so the names match the remote methods that fill them. The dt prefix makes clear they are DataTables, and the rest of the name says which rates they hold. I also considered pulling the repeated fetch-and-populate pair into one helper, since the two blocks are nearly identical. I'm leaving that alone here. Folding them together would change the structure of two different handlers, and the request is only about readability. A helper can come later as its own step.

The variables are block-scoped locals, so renaming them cannot clash with anything outside. I still need to make sure no other local in the same enclosing method already uses either new name. The lambda parameters objRatesUtils and objRateUtils are separate names, and the rename does not touch them. The existing comment about the alternate service list holding one extra leading entry stays where it is. Nothing else should need changing, though a quick search for other uses of objDataTable1 in these methods is worth doing in case there is a later reference I have missed.

There is no new logic to test. A compile plus a manual check is enough: changing the service or the bill period should still fill both the commodity adjustment grid and the surcharge grid with the same data as before, with no tables swapped.